Reinforcement queues and casualties have no single owner that lasts for the whole play session. The queue timers only advance if something in the current scene drives them each frame, and the server's reinforcement replies have no one place to go. Both are probably lost on a scene change. We want one object that lives across scene loads, ticks the four queues every frame, and applies reinforcement and casualty replies from the server. Separately, the total remaining reinforcement time should come out as whole milliseconds.

ReinforcementQueueList already has what I need: updateMe to run the timers, handleUpdateQueue for a single army's queue, handleGetReinforce for the full set, and updateAllQueueToServer. Casualties has its own handleGetReinforce. What is missing is an owner that calls these. Separately, the remaining-time sum in BaseReinforcement adds remainTimeInSecond * 1000L to a long. If remainTimeInSecond is fractional (probably a float, which I still need to confirm), the product is not a long and the sum will not compile. An explicit cast to long fixes that, and it truncates any fraction of a millisecond.

I'll add a lazily created MonoBehaviour singleton and mark its GameObject DontDestroyOnLoad. Its Update gives the queues a per-frame tick that survives scene loads. I prefer this to static fields ticked by some scene controller, because that controller would go away with its scene. The singleton holds one ReinforcementQueueList and one Casualties.

The reply handler decides by command and keys. "update_reinforcement" goes to handleUpdateQueue. Any other reply replaces the queue list only when it carries "current", "inf", "sup", "ski" and "cav" together. Casualties are checked on their own and are replaced only when all four "_ca" keys are present, so a single reply can update both. A reply with only some of the keys must change nothing. The callers that receive extension responses still need to forward them here, and any existing holders of a queue list or casualties should point to this instance; I need to check those. Tests should cover each dispatch path, ignoring partial key sets, and the truncated millisecond total.